In multiplayer, a remote player's car shows my locally saved tyre texture instead of the tyre they chose. The tyres get reset to my tyre after the car's wheels are baked on load. Each car should keep its own tyre texture, including after baking, so opponents look the way they set their cars up.

Right now SetTyreTexturesOnLoad overwrites selectedTyreTexture with DataManager.Instance.CarConfig.TyreId before calling SetTyreTextures. It runs after BakeWheel rebuilds the front tyre meshes. DataManager holds the local player's saved config, so every car that bakes its wheels ends up with my tyre. That includes a network car whose tyre id arrived in its config RPC. The cause is reading global saved state inside a per-car method. The fix is to stop reassigning the field and apply whatever selectedTyreTexture this car already holds.

The edge case is the local car. Its selectedTyreTexture has to be set from the saved TyreId somewhere before baking, or it loses its tyre. Where that happens still needs a look, and the network config path has to set the field too. A test should send a NetworkCarConfig with a specific tId and check that every Tyre on that car uses that texture. It should also check that the player's own car still uses the saved TyreId's texture.